The licence page no longer compiles against the current code, and it blocks the build that the new test project depends on. It should build again and still show the same wording for every licence state, including the message for an ended trial.

The page's switch on LicenceState picks the explanatory text. Its arm for an ended trial names LicenceState.Expired, but the state it should match is called LicenceState.TrialExpired. Renaming that arm fixes the page and keeps its text exactly as it is. Any wider `_` fallback would also compile, but it would quietly show the generic "Daybreak has stopped until this is sorted out" wording instead. Other references to Expired probably exist elsewhere in the project and still need a check.

The "what the licence covers" table passes a target-typed `new()` to SetRows. That form only works when the compiler can infer one concrete type. SetRows probably takes an interface or is overloaded, so I name the type explicitly as List<string[]>, which matches the string arrays inside it. The compiler is the real check for both fixes. If a test is added, it should pin that TrialExpired produces the ended-trial message rather than the fallback.